Throughout the register-viewing dialogs, integer register values are turned into a string and then parsed back into an int before they are used. This appears in dozens of places, including the Rainier topology reads, the one-kohm and voltage-mode bit strings, and the LoopB personality checker row. It makes the code harder to read, costs a needless format-and-parse on every read, and suggests a failure mode that an integer cannot actually hit. The values should be used directly as integers, with every displayed value and every checker result staying exactly as it is today.

Right now every read of the form Convert.ToInt32(register.RegValueInt.ToString()) formats the register's integer as text and then parses that text back. In this file it feeds lc1_lm and lc0_lm for both mod0 and mod1, the inputs to Dec2Bin for one_kohm_mode and is_v_mode_en, and the actual and expected values of the fw_config_device_personality_hsif_lp1 checker row. The result is always the same number it started from, so the round trip adds nothing.

The direct assignments only compile if RegValueInt already converts implicitly to int. The code passes its parsed value to Dec2Bin and into int locals, and nearby it calls ToString("X") on it. That fits an int, but I still need to confirm the declared type on the Register class. This matters most for the DataGridValue call. Today it receives ints from Convert.ToInt32. If RegValueInt turned out to be some other integral type, a different constructor overload could be chosen without any error. So I will check that the same overload still binds. If it is int, nothing about overload choice changes.

I am not adding casts, a helper, or a property that returns int. The plain value is already the right type, and another wrapper would only hide the simplification. The ToString() calls that build display text stay where they are, because those really do want a string.

On edge cases: a value that fails to parse can't come out of an int's own ToString, and neither can one outside the Int32 range, so those throws disappear and nothing else is lost. Culture doesn't matter either, because the old format and parse both used the current culture. If Find returns null, both forms throw NullReferenceException at the same point, so that behaviour stays as it is. Some comments describe order dependence, such as the mod0_ce_lc0_lm read that must come after lc1 because the register left in place feeds the Topology row. Those orderings are untouched. The same rewrite applies in the other dialogs: the GPIO select scan, the PID bandwidth decode, and the SVI3 icc_in_max reads. In one of them, a comment says the ToString conversion can throw for non-numeric or out-of-range values. That comment becomes inaccurate and should be corrected or removed. The remaining files still need a search for the same pattern.

Tests should check that the outputs match the current ones for the same register sets. That means the Topology row shows TLVR when mod0_ce_lc0_lm is nonzero, and lc0_lm and lc1_lm keep their values on RainierB/C and their SVI variants. The one_kohm_mode and is_v_mode_en strings should come out at reserve and reserve + 1 characters with the same bits. The LoopB personality checker should expect 0 when lp1_nphmax is 0, and otherwise expect the register's own value.